Daily missions never move when you actually play: finishing a level or killing zombies leaves their progress untouched, and some missions (bosses, coins) ask for things nothing tracks. The first level also has no zombies to kill beyond its arena, and a survivor can be counted more than once by walking into it again. Playing should advance the daily missions, and every objective should count only once.

The daily mission tracker only exists in the menu today, so nothing in a level can report progress to it. I am adding a DailyMissionManager on the level's mission HUD object so the MissionUI's kill and level-finish hooks have something to call. That object is probably the one MissionUI sits on, since it uses GetComponent; I still need to confirm this. The level's tracker must name missions by the same 1-based ids as the menu's, so I am pulling the mission list into MenuScreens.DailyMissionNames rather than building a second list here that could drift. At the same time the untracked boss and coin missions become zombie-kill counts, so those missions can really advance. Level one gets a secondary zombie horde in the yard, so there is something to kill there beyond the arena.

In Reach, a main objective keeps destroyOnTick false, so the box stays and touching it again ticks it again. Giving every box a DestroyCollider makes each one count once while the main box stays for the time trial. Tests should cover two things. Walking onto a survivor, away and back must give "Rescue 1/2". Finishing level one with its zombies killed must show "1/3" on the finish-levels card and "20/100" on the kill-zombies card back in the menu.